In the twelve-month statistics section of the screen, the local variable that holds the result of the statistics calculation is named dSPre. The name reads like a "previous period" value, but it actually holds the totals for the same twelve months the grid displays. This misleads anyone maintaining the code. The variable should get a name that says it is the statistics for the displayed period. Behaviour and displayed values must stay exactly the same.

Right now the method calls clsPatListAction.createKinmuHyouStatistics with false, the form's dataK, dataS, ktDiv and dataP, the StartDay/EndDay range and dtXls by reference. It stores the returned dataStatistics in dSPre. It then copies nine fields into text boxes: kyuusyutuDay, yukyuuDay, daikyuuDay, furikaeDay, tokkyuuDay, kekkinDay, tikokuDay, soutaiDay, and gaisyutuDay (which goes into txtSiyouDay). The comment above the call says these totals cover the same twelve months as the grid, starting from dtpStart's month. The "Pre" suffix contradicts that comment and suggests an earlier period. That is the whole problem. It is naming, not logic.

I'm renaming the local to statist, a plain "statistics" name, and updating all nine reads to match. I'm not touching the arguments, the ref dtXls, or the mapping of fields to text boxes. That includes the gaisyutuDay → txtSiyouDay pairing. It looks odd, but it is outside this change and may need a separate look. The variable is local to this method, so nothing else in the file or project needs updating. Before settling on statist, I still need to check that no other local or field in the method already uses that name. The zero-blanking block that follows might refer to the old variable, so I'll read it too. A test, or a quick manual check, should confirm that all nine text boxes show the same values as before for a given StartDay/EndDay.